The layout page code-behind has local variables whose names no longer say what they hold. The redirect target is called `front`, and the SOAP error-code parsing uses `ifcodestart` and `ifcodeend`. The ResetDocusignConfiguration branch also declares a `redirectUrl` that is never used. These make the page harder to read and review, and the unused declaration adds noise. The names should describe what each value holds and the dead declaration should go, with no change to behaviour, redirects, or extracted error codes.

Right now, when the request is not ended early, the page sets a local called `front` to `SPContext.Current.Web.Url`. It replaces that with `endUrl` when `endUrl` is non-null and non-empty, then passes it to `ProgressDlg.End`. So `front` is a redirect URL, and I'm naming it `redirectUrl`. In the SOAP exception path, `ifcodestart` and `ifcodeend` are character offsets that bound the text inside `<ErrorCode ...>` and `</ErrorCode>` in `soapEx.Detail.InnerXml`. They become `errorCodeStart` and `errorCodeEnd`.

The ResetDocusignConfiguration branch declares `var redirectUrl = string.Empty;` and never uses it. I'm deleting that line. Since it sits in a different block from the `redirectUrl` I'm introducing, the two names don't clash. I'll still check that nothing later in that branch reads it before I remove it. I'm not touching the parsing logic itself. Its known weaknesses stay as they are, because this is a naming pass. These include the `< Length` check, which is always true once `IndexOf` returns a value of 0 or more, and a missing closing tag making the Substring length negative.

The same cleanup is going on in sibling pages and the controller. There, unused `adminProfileIdStr` and `idStr` locals are removed, `isAdmin` becomes `accountCreated`, and the doc comments lose their stray `<value>1</value>` markers. This file just needs to match that style. Because behaviour should be identical, the useful tests are regression checks. A request with `endUrl` set should redirect there, and one without it should fall back to the web URL. A SoapException whose detail contains an ErrorCode element should still produce the same `code` string.